The employee achievements report's daily customer count needs to be checked for times-card service visits. A visit by a second member on the day after the existing data should show as its own row for series X1. The count must stay correct per day and per series, because managers read this figure daily.

The existing test for ManagerReport_EmployeeAchievements covers cash, sales goods, member cards and the empty June case. It never checks Get当日客数List, so nothing guards how times-card services become per-day, per-series customer counts. I plan to write a second MemberTimesCardServiceMatter for employee "0001", member M2, shop S001, dated one day after D2. Then I assert the full ordered list, rendered as day, code and value, equals "10 X1 1", "11 X1 2" and "12 X1 1". Checking the whole sequence catches a missing day, a merged day and a wrong ordering in one assertion.

One edge case matters. The report object `first` is built before the new record is written, so the assertion also requires the list to be read when it is called, not cached when the object is built. I still need to confirm that the counting code works that way. A related change asks that GetPersionCountOfSeries and GetPersionCountOfSeries1 give the same result after a similar extra service record. The two counts probably share their logic.